In the launcher's received-message handler, the incoming payload is copied into an extra local string, jsonPrefText, before any use. That variable adds nothing and has a misleading name. Use the payload directly so the handler is easier to read. Message handling must not change.

HandleReceviedMsg copies its data argument into jsonPrefText right away and never modifies it. It then uses that copy to deserialize AppLaunchInfo in the appLaunchData case and GameStartData in the gameStartData case, and again in the "game start data" log line. The copy refers to the same string, so it is just a second name for the parameter. The name also suggests preferences, when the value is really the raw JSON from the platform. I'll drop the local and read data directly in all three places. The interop layer and localization code are getting the same kind of cleanup of single-use locals, so this keeps the style consistent.

The enum dispatch stays as it is. Enum.Parse on the numeric string still accepts values that name no member, and those messages are still ignored. Renaming the parameter is out of scope. A test only needs to confirm that each known event type still deserializes and forwards its payload as before, and that an unknown number is still ignored without throwing.